The data model classes in K8S.Model.DataModel, ProductInfo among them, declare many private fields together on one line, often eight or more per line. They also fire PropertyChanged through a one-line if without braces. This is hard to read, review and diff. They should follow a consistent style: each field declared on its own line and every if body braced. Behaviour must not change.

ProductInfo currently packs its backing fields into comma-separated declarations by type. Two string lines hold twenty names between them. Three floats share one line, and the Brush fields (brush, colorTrade, colorBg, colorChange) share another. When someone adds or removes a property, the whole line changes, so reviews get noisy and merges are likely to conflict. OnPropertyChanged copies PropertyChanged into a local handler and then calls it through an unbraced single-line if. I want each field on its own line, kept in the existing order with the same types. I want the if body wrapped in braces. It is tempting to switch to the null-conditional invoke or nameof while I'm in there. I'm holding back because the aim is purely a style pass, and changing the invocation idiom could depend on the language version the project targets. Copying to a local before the null check already prevents a race with unsubscription, and I keep that.

The same cleanup applies to the sibling models: EntrustOrderInfo, OrderInfo, DataItem, StatisticObject and the other INotifyPropertyChanged class. That keeps the namespace consistent. Since nothing functional moves, there is no new test to write. The check is that the build succeeds and existing bindings still raise change notifications with the same property names.